When a Strike crit or hit applies a hacker stack, the weapon sequence pauses for a second per stack. The ability can still complete before those pauses end. The ability should only complete after every shot and every stack pause has finished, so nothing resolves after the ability has already finished.

Right now the ability sets _completeDelay to 0.1f and starts DoWeaponAttack as a separate coroutine. It then waits a fixed WaitForSeconds(_completeDelay) before calling Complete(0.1f). WaitForSeconds captures the value at the moment it is constructed. Inside DoWeaponAttack, each successful hackerSpecial.ApplyCritStack or ApplyStack yields an extra one-second wait that is, as the comment says, not included in _completeDelay. So the outer wait ends early while the attack is still pausing for stacks.

My fix has each stack application add 1f to _completeDelay right before its one-second yield, and I update the comment to match. The outer wait can't stay a WaitForSeconds, because it wouldn't see the growing value. I'll change it to a frame loop that accumulates Time.deltaTime and re-checks against _completeDelay every frame. Any increment that lands before the loop ends extends the wait. A test should cover a crit that applies both stacks and confirm Complete fires only after both pauses. It should also check that the no-stack case still completes after about 0.1 seconds.